MultidropArrow derives from MonoBehaviour but is built with `new` through a constructor that takes a direction and an ItemPurchaser. Unity does not support constructing components that way. It should be a plain object so that creating arrows during multi-item placement works reliably.

Right now MultidropArrow inherits from MonoBehaviour. Its constructor, MultidropArrow(Direction dir, ItemPurchaser purchaser), sets up the arrow's sprite, collider and click handler. It also stores the purchaser in m_purchaser and holds the arrow GameObject in a public field. The doc comment even admits the oddity: state is built "through a constructor on a MonoBehaviour" rather than in Awake. Unity expects components to come from AddComponent, not `new`. Calling `new` on one produces a detached instance that Unity warns about and won't manage. The class already owns a separate `arrow` GameObject, so it doesn't need to be a component at all.

One option is to keep MonoBehaviour and move setup into Awake with an Init method. The simpler fix is to drop the base class, because the constructor already does everything and the class wraps a GameObject rather than being one. I'll update the summary comment to match. Anything that calls GetComponent<MultidropArrow>, Destroy(this), gameObject, or other MonoBehaviour members on this type would break, so callers and the class body still need a check. A test should confirm that constructing an arrow produces no Unity warning and that clicking it still forwards to the ItemPurchaser.